The shared global state class only holds stage selection, user info and guide progress. Mail, cars, the exchange activity, task score bonus, role stat caps and the shop list have nowhere common to live, so screens can't share that data after it's loaded or fetched.

CommonData is a static holder for data that several screens read: the current stage (m_CurrentSelectFB), m_UserSystemInfo and newGuideKey. New features now bring data that has the same cross-screen life. That covers the shop reply parsed into LGShopListData, the role stat caps parsed into LGRoleInfoListConfigData, plus mail and car lists, the exchange activity progress and the task score bonus. Passing these between views would mean threading them through many constructors. So I'm following the pattern the class already uses and adding public static fields.

Reference fields start as null, so readers must check before use until the data has loaded. Scalars get explicit defaults where "not yet" matters: isUpLockCar starts false and iActivityOnceKey starts at 0. The code that fills each field on a server reply or config load still needs wiring elsewhere. Any reset-on-logout logic probably needs a look too, so stale mail or shop data doesn't survive a logout. A test should check that these defaults hold on a fresh start.